Merging orders on the member page accepts any order number that exists, even one placed by a different member. A member should only be able to merge two of their own unpaid orders. Any other number should be refused with the same "order does not exist" message, so the merge never touches orders the member doesn't own.

Right now `btnMerge_Click` looks up both numbers with `GetOrderByNumber`. It sets `msgText` to "主订单号不存在" or "从订单号不存在" only when a lookup returns nothing, then checks that both `StatusID` values are "0". Nothing ties either order to the logged-in `username`, so any existing unpaid order number passes. I want an ownership check after the existence checks. The data layer already has `GetNonPayOrderByUserName`, which returns the member's unpaid orders. A small helper can load that list and match the `Number` column, compared as strings, against the given id. That avoids writing a new query.

If the order isn't the member's, I reuse the existing "not found" messages, so the response for someone else's order looks the same as for a missing one. The helper returns false when `username` is empty or the table is null. It runs once for each order, which is two extra queries per merge. I can live with that. The `StatusID` check stays as it is. A test should cover three cases. Merging another member's order as the main order gives "主订单号不存在". Using it as the secondary order gives "从订单号不存在". Two of the member's own unpaid orders still merge.